The esklepy web service class has no declaration holding its service attributes or shared helpers (database connection, Proste, getID, sys and emag procedures). It also needs a products-on-shop answer identical to the recipient app's. The service should build and expose this reliably.

ws_esklepy is a partial class, and the methods in this file use pb1, zmr, zmi, zms and zmm. No part of it carries the WebService, WebServiceBinding and ToolboxItem attributes. Other services such as ws_eodbiorcy, ws_esklep and ws_ekierowca repeat those attributes and helper fields in every file that declares them. Once those declarations become partial, the attributes and fields can appear only once per class. I'll put them at the top of this part of ws_esklepy. Its Polaczenie_Baza is built with "mainsub", "SQL_Authentication" and "esklepy" rather than the parameterless constructor the other files used, so it points at the esklepy connection.

For the products-on-shop answer, I'll add a private Wypisz_Produkty_skrot_na_sklepie_odp that delegates to ws_eodbiorca rather than copying the query, so the shop and the recipient app keep returning the same thing. The name ws_eodbiorca differs from ws_eodbiorcy; it's unclear why, and I still need to check that the class and method exist and are reachable. A test should check that both paths return identical output for the same user, shop and product short name.